The new hotkey relay code builds tool messages with ordinary lowercase named arguments such as action: and note:, but the message type only accepts PascalCase parameter names, so those calls don't compile. Make that calling style work without changing the message's properties or the JSON it reads and writes.

ToolMessage is a positional record today, so its constructor parameters are named Cmd, Path, Action and Note. Those parameter names double as the property names. A call like new ToolMessage("hotkeys", action: "yield", note: ...) therefore fails, because named arguments must match the PascalCase parameter names exactly. I'll turn it into a plain record with an explicit constructor taking cmd, path, action and note, with cmd required and the other three optional as before. The four properties stay as get/init with the same names, so `with` expressions, equality and the JSON property names should stay the same. Frame stays untouched.

Leaving the positional form drops the generated Deconstruct, so I still need to check that nothing deconstructs a ToolMessage. Deserialization should still bind through the constructor, since System.Text.Json matches constructor parameters to properties case-insensitively. In HotkeyRelay, AskOwner has two overloads, one taking a Dictionary and one taking a ToolMessage. A target-typed new(...) is ambiguous between them, so the calls there name ToolMessage explicitly. A test should round-trip a message built with named arguments through JSON and check that every field, including Frame, survives.